When a Facebook Graph request fails or returns an error payload, the callbacks for my profile info, scores and pending gifts crash trying to read missing fields. They should tolerate such responses quietly. The gifts UI should still receive an empty result so it can proceed.

Each of these callbacks builds a JSONObject from result.RawResult and then indexes straight into it. The profile callback reads j["picture"]["data"], and GetScoresCallback and GetGiftsCallback read j["data"] and its Count. When the response is an error, or the field simply isn't there, the indexer probably yields null. Dereferencing it then throws a null reference, and the callback dies midway. The minimal fix is to check the expected key for null before touching it and bail out early.

For the info and scores callbacks a plain return is enough. Nothing waits on them in a way I can see, and skipping the update leaves prior state alone. Gifts differ because getPendingGiftsDelegate is a caller's continuation. If I just return, whatever UI is waiting never hears back. So on a missing "data" I invoke it, null-checked, with an empty List<FBAPI_Gift>. I keep the JsonUtility parse of FBAPI_MyInfo as is. A test should feed each callback an error-shaped RawResult and check that nothing throws and that the gifts delegate fires once with an empty list.